The week-view builder for booking a new appointment in the patient portal is hard to read and maintain. Its variable names describe the wrong thing: a "coping days" counter holds minutes to skip, a "schedule" flag actually means the portal user has hit their appointment limit, the count and limit variables are named the wrong way round, and the holiday rows and doctor message have misleading names. It also has redundant conversions and a pointless reassignment. Please make the names say what the values mean and drop the noise. The rendered slots, messages and logging must stay exactly as they are.

The method builds an HTML grid of seven day columns for a doctor. It offsets SearchDate by the current page, queries schedules, appointments and slot blocks over SearchDate to SearchDate.AddDays(copingdays), and loops j from 0 to copingdays. For each day it checks hospital holidays, then walks each schedule row in slot-sized steps. It skips leave periods, blocked ranges and breaks, and emits a div per free slot with data attributes. The logic works. The trouble is that the names mislead anyone reading it.

There are two near-identical names. copingdays is the constant 6, the offset of the last day in the week window, so I'll call it lastDayOfWeek. CoppingDays is a separate int that each time holds a DateDiff in minutes: the leave span, the distance to the end of a block, or the break length. That value is divided by SlotDuation to get Count, so skipMinutes is accurate. The per-day check is the worst case. BookedCount gets the result of GetAppointmentCount, which is the number of appointments a portal user may book. limit gets GetAppointmentCountForUser, which is how many this user already has. The test "limit >= BookedCount" reads backwards. I'll rename them to NoOfAppPerPortalUser and appcount so the condition reads "appointments already booked >= allowed". IsSchedule is set only when that limit is reached, and it later picks the "PATIENT PORTAL DOCTOR MESSAGE" text. So it becomes IsAppointmented, and HoHolidayMsg becomes doctorMessage, since it has nothing to do with holidays. dr_SCH holds holiday rows from dtHDH, so it becomes drHoliday. ceteralflag records whether the hospital is central, so it becomes isCentralhospital.

I'm keeping this a pure rename plus dead-weight removal rather than restructuring. Pulling the slot walk into helpers or hoisting the per-day BLL calls out of the loop would be tempting, but that changes call patterns and risks behaviour drift in HTML the client script depends on. I'll keep every call, comparison and string fragment in the same order.

A few redundant bits go. Inside the holiday branch, HDFlag = true is assigned again even though HDFlag was already set true just above when holiday rows exist, and that branch is probably entered only on that flag. I'll check the branch condition to confirm, then drop the assignment. Wrapping string concatenations in Convert.ToString adds nothing, because concatenation already yields a non-null string. Concatenating TokenNo directly produces the same text as Convert.ToString(TokenNo). dt1 is already a DateTime, so Convert.ToDateTime(dt1) in the while condition is a no-op. The errException alias in the catch block just repeats ex, so the logger can take ex directly.

All of these are local variables, so nothing outside the method should need updating. I'll still search the file for the old names so that no stray reference breaks the build. The page offset arithmetic, CurrPage * (lastDayOfWeek + 1), and the column width computed from lastDayOfWeek + 1 must keep the same values, and they will, since only the name changes.

Testing should pin down that the generated markup is byte-identical. For a fixed doctor, hospital and page, capture retHtml for several cases: a normal week, a week containing a hospital holiday, a day with doctor leave, blocked slots and a break, and a user who has reached the appointment limit so the doctor message appears. Then compare the captures. The slot div ids and data-token values are most sensitive to a slip in the TokenNo and Count arithmetic, so those deserve a direct check.